The standing and refusal values that product access reports are vaguely named. "Held" and "Unlicensed" do not say that a machine limit was hit or that there is no plan, and "OutOfReach" and "Rejected" do not say that the backend could not be reached or that the credential was invalid. Callers and UI code have to guess. The values should be renamed to MachineLimit, NoPlan, Unreachable and InvalidCredential.

When a refusal drops the online license, ProductAccess returns ProductStanding.Held if the problem code is "entitlements.license.machine_limit". Otherwise it returns ProductStanding.Unlicensed. When it builds a ProductAnswer, it picks ProductRefusal.OutOfReach if IsOutOfReach(problem) is true, Rejected if the code equals InvalidCredentialCode, and Refused in all other cases. The logic is sound, but the names hide the cause. "Held" reads like a success, and "Rejected" versus "Refused" is a distinction nobody can recall without reading this code. I am renaming the enum members rather than adding comments or aliases, because callers switch on these values and the name is what they see. The branching and the Detail handling stay exactly as they are. Refused keeps its name, because it really is the catch-all.

The enum declarations themselves have to change too. Every consumer probably needs updating as well, including display text, tests and any serialized form. If the values are persisted or sent as strings anywhere, that still needs a look. Tests should pin down four cases. A machine_limit problem yields MachineLimit and any other refusal yields NoPlan. The invalid-credential code maps to InvalidCredential. An unreachable backend maps to Unreachable, with a null Detail.